wbDiscover ignores the tolerances it is given. When the reference mesh's vertices only nearly coincide, they are not welded within the requested tolerance, so it fails to find matches that it should. Tolerant matching needs to work, and a regression test should cover it.

ToleranceTopology keeps its tolerance in an instance field and assigns it in the constructor body. WeldedTopology's constructor, however, already calls the virtual Vertices, which builds the weld map with VertexWelder.ComputeWeldMap. At that moment the field still holds its default, so every weld runs at zero tolerance whatever tO or tR asks for. I can't set the field any earlier, because an instance field cannot be written from a constructor argument before the base call. Instead I'll store the tolerance in a [ThreadStatic] static field that a small static helper sets while the base arguments are evaluated. The helper hands the vertices through unchanged. The wesh-based constructor then chains to the full one with a tolerance of 0f, so that field never goes stale. ThreadStatic keeps parallel component solves from clobbering each other.

The test runs wbDiscover with tO=0.0001 and tR=0.01 against a covering-near.obj reference. It expects the same result as the exact-join case: curves 1 with the same bounding values.